In the stock card list (008), the "propose transfer" action should let the user pick a target warehouse and then start a transfer that moves the selected card's stock there. The transfer item must go from the selected card to the same product's card in the chosen warehouse. If the product has no card in that warehouse yet, one should be created. Proposing the transfer must not change any card's stock. This needs to work through the shared warehouse transfer logic that the supplier error-transfer screen (009) already uses, and it needs a UI-level regression test.

The shared Transfer class already has a routine that adds a transfer item without moving stock. It works from a source card ID and a target card ID. The card-list screen does not know a target card, though. It knows the card the user selected and the warehouse picked in Core's chooser dialog. So I am adding a CreateItemWithNoMove overload that takes the transfer ID, the source card, the source and target warehouses, a quantity and a note. It finds the product from the source card and looks up the product's card in the target warehouse through SkladoveKarty.Karta.GetID with the create flag set, so a missing card is created. It then delegates to the existing overload, passing -1 as the last argument. The source warehouse parameter is accepted but not used in that body.

I am putting the card lookup in this overload rather than repeating it in the form. That keeps the "find or create the destination card" rule in one place next to the 009 path, and the class summary now names both callers. The SKLAD_PODKARTY handler for NavrhnoutPrevod still needs a look so that it calls this overload. I also need to confirm that the dialog it opens lists warehouses as KeyValuePair(Of Integer, String) items in a ListBox with a single confirm button, because the test relies on that layout.

The most important edge case is a target warehouse where the product has no card yet. The test forces this by inserting a fresh, non-main, non-archived warehouse. It opens the card list, waits for the row for Karta, selects it, clicks the tool and drives the dialog. If the list or the warehouse is missing, it closes the dialog instead of hanging. It asserts that no error boxes appeared and closes any FrmPrevod windows left open. It then checks that DOKLADY_Prevody_Polozky holds an item from Karta to a card of the same Produkt whose ID_Sklad is the new warehouse, with quantity 4. That quantity probably comes from the fixture's stock on the card.

Cleanup deletes the warehouse in a Finally block. The created destination card and the transfer item may still reference that warehouse, so I should check whether the delete succeeds or whether those rows need removing first. A separate assertion that card stock (MJ_FIFO) is unchanged would also pin down the "no move" promise.